The Android UI tests keep repeating the same opening moves: start the phone fixture fresh, wait for the home list, and often tap a home row and wait for the album page. Each test class has its own copy, and the copies have drifted. Some accept any visible album page, one checks for a specific album code, and one also checks that the album has loaded. A test can therefore move on while the previous album is still showing. I want one shared way to reach the home list or a given row's album, with a single strict "ready" check that every test uses.

Today the `Phone` fixture only offers `Start`, and every test builds its own path to the home list from there. `AlbumTests` has `OpenHome`/`OpenAlbum`, `RouteTests` a local `Home`, `AdTests` an `OpenAlbum`, and the player, download, share and restart tests inline the same four calls. Their album-page waits differ. Most wait only for `detailPage.IsVisible`. `AlbumTests` adds `App.detailAlbum != null`. The share test pins `App.DetailCodeNow == "S1"`. Since `Start` resets `App.albums`, `albumsNew` and `DetailCodeNow` but not `detailAlbum`, a bare visibility wait can probably pass on the page left by an earlier run before the tapped row has loaded.

I'll put two helpers on `Phone`. One does a fresh start and then waits for `albumsNew` and a visible `homePage`. The other builds on that, taps the given row of the home `ListView`, and waits until `detailPage` is visible, `detailAlbum` is set, and its `code` equals `App.albumsNew[row].code`. Comparing against the row itself is the general form of the share test's hard-coded "S1", so that test can just ask for row 1. I'd rather have a method than keep the per-class helpers, because the fixture is already shared through the constructor. `Home()` is the natural name, but it clashes with the existing `Home` path field, so the field becomes `HomeFolder` and its uses in the constructor and in the file cleanup in `Start` change with it. Any other code that reads `phone.Home` as a path still needs a look.

Every caller then switches over. That includes `AdTests`, which calls the album helper three times, the second and third times inside `Serve` so the new config is picked up. Tests that tap other rows themselves, like the banner test on row 2, use only the home helper. There is no new test. The existing suites are the check, and the stricter wait should make the album-dependent ones steady rather than change what they assert.